The tutorial test only advances panels by tapping the dismiss area and then the tutorial button. It never checks what happens when the button is tapped while a panel is still showing. That tap should hide the current panel and show the next one, and the test should prove it.

Today, once TutorialInfo1 is up, the test runs a two-pass loop. Each pass waits 2 seconds, clicks TutorialTapToDismiss, then clicks TutorialButton. The only checks come at the end: Tutorial is inactive and Engine.Exceptions is empty. So the middle panels are never looked at. The case where the player taps the button while a panel is still up is not exercised at all, and a regression there would pass unnoticed.

I'll unroll the loop rather than add a branch inside it, because the two passes now test different paths. In the first pass I wait, click TutorialButton with TutorialInfo1 still up, and assert that TutorialInfo1's activeSelf is false and TutorialInfo2 is activeInHierarchy. That matches how the earlier step checks TutorialInfo0 and TutorialInfo1. The second pass keeps the dismiss-then-button path, so that route is still covered, and the final checks stay as they are. I keep the 2-second waits before each tap. They probably let the panel finish appearing before it accepts input, much like the settings toggle ignores taps for a second. A short comment will state the behaviour being pinned.